When a schedule uses "more options" with a custom calendar type that contains an ampersand, such as "R&D", the saved entry's type comes out cut short or wrong. The custom type, and likewise the related person, should be stored exactly as the user typed it.

Today the schedule form builds its request address by plain string concatenation, appending "&Type=" plus textBox_calendarType2.Text and "&RelatePerson=" plus the related person. A value like "R&D" therefore splits into a Type of "R" and a stray "D" parameter, so the server stores only part of what the user entered. The fix is to run both values through HttpUtility.UrlEncode, the same helper already used for the password, instead of stripping or rejecting special characters. Stripping or rejecting would change what the user meant to save. Other concatenated fields, such as StartTime and EndTime, come from pickers and probably don't need encoding, but they're worth a look.

The test I'm adding fills in the more-options form with the "else" type radio selected, enters "R&D" as the type, turns on the popup alert, adds an entry named "评审", and then checks that the stored Type is exactly "R&D". That pins down the ampersand case end to end, through whatever the fake server parses. The Chinese title also checks that non-ASCII text still saves correctly next to the encoded values.